When the eye is inside the planet's culling sphere (under the ground), every object is culled, so nothing is drawn. That is wrong. Only the test for lying beyond the planet makes no sense from inside the sphere. The view-cone and distance culling should still apply, so nearby objects in view stay visible.

Right now the cone test ends in `|| eyeInside` followed by `continue`. So whenever the eye sits inside the sphere of radius `reach`, the object is dropped before any other check runs. The other view code does the same: it returns false early when `reachSq >= _eyeSq`. The cause is that the early exit stands for "sees nothing", when the only test that breaks down inside the sphere is the horizon test. The ray-to-centre chord logic assumes the eye is outside the sphere.

I won't invent a different inside-the-sphere occlusion rule. Instead I'll remove `eyeInside` from the cone condition and put `!eyeInside` into the guard of the along/chord block. The cone test and the distance thresholds of 30 and 70 then behave exactly as they do for an eye outside. The other view check gets the same treatment, with `reachSq < _eyeSq` moved into its condition. Tests should pin down two cases. First, vegetation stays drawn with the eye inside the sphere that is not sandbox-adjusted. Second, a belt stays drawn with the eye below ground.